Clearing the wizard's panel collection leaves the panels in the owner control's Controls, so they stay visible and attached even though the list is empty. Removing or replacing a single panel already detaches it. Clearing should detach all panels in the same way, so the collection and the owner's controls agree.

The collection detaches a panel from m_owner.Controls only in its set and remove hooks. The comment on OnClearComplete says plainly that clearing leaves the panels in the owner's Controls. So after Clear the owner still holds every WizardCtrlPanel while the list is empty. I can't do the cleanup in OnClearComplete, because by the time it runs the inner list is already empty and there is nothing left to walk. The right place is OnClear, which runs before the items are dropped. There I can go through InnerList and remove each panel from the owner.

I'll guard against a null m_owner. I'll skip items that aren't a WizardCtrlPanel, and panels the owner doesn't actually contain. Removing from the owner's Controls while looping over InnerList is fine because they are separate collections. I also need to update the OnClearComplete comment so it says clearing now detaches panels, like the other hooks. A test should add several panels, call Clear, and check that none remain in the owner's Controls. It should also check that other controls on the owner are left alone and that clearing with no owner doesn't throw.